If I type an account that gets rejected ("Cuenta no encontrada" or "Cuenta no es de tipo auxiliar") and then type that same account again, the form no longer checks it and accepts it. Every entry, including a repeat of one just rejected, should be validated.

The handler trims txt_cuenta and calls EncontrarCuenta only when the text differs from lastcuenta. lastcuenta is updated before the async lookup finishes. When the lookup rejects the account, either because it is not found or because it is not auxiliary, the code clears txt_cuenta to "" and refocuses it, but lastcuenta still holds the rejected value. If the user types the same code again, the comparison sees no change, no lookup runs, and the bad account stays in the box. The existing comment only promises re-checking for a "different" entry, which is exactly this gap.

The simplest fix is to reset lastcuenta to "" in both rejection branches, next to the existing clears. Dropping the comparison altogether would run a lookup on every pass and lose the point of the cache. After the reset, an empty box still matches lastcuenta, so leaving the field empty does not start a lookup. I also need to update the comment. A test should reject a code, re-enter the same code, and confirm the rejection message appears again in both branches.